The deduplication buffer behind event storage and cache warm-up is called just SharedAssets. That name is too generic now that a new public serializer in Seq.MemoryEncoding and the StructuredEvent type take it as a parameter. At those call sites it is unclear what kind of assets are shared, and the name invites confusion with other shared caches. The type should have a name that ties it to storage events. Segment cache warm-up and the event store should keep their current behaviour.

The segment cache warm-up code builds a SharedAssets in three places. A single warm-up triggered by underutilized memory gets a fresh instance. The bulk WarmUpCache pass creates one up front and replaces it whenever IsAtCapacity reports full. WarmUpSegment takes the instance as a parameter. The event store also holds a SharedAssets field and swaps it out with Interlocked.CompareExchange once it reaches capacity. The Serializer's Deserialize and StructuredEvent's constructor now take the same object so they can intern strings and share schemas. A bare "SharedAssets" at those signatures tells a reader nothing about its scope.

I am doing a straight rename to StorageEventSharedAssets and not adding an interface or a wrapper. Every caller only needs construction, IsAtCapacity, and what the serializer calls, Intern and Schema, so an abstraction would add indirection and gain nothing. The rename has to reach everywhere the old name appears. That means the constructor calls and the WarmUpSegment parameter type in this file, and the doc comment and inline comment that name the type, so the prose stays in sync. In the event store it covers the field, its initializer and the CompareExchange replacement. Anything else still using the old name, such as tests, probably needs a search as well.

Behaviour must not move. A single-segment warm-up still gets its own buffer, and the bulk pass still renews the buffer on capacity and logs the renewal. A test should pin down that warming several segments shares one buffer until it fills, and that a new buffer is created afterwards. Beyond that, a successful build is the main check.